The add-in tests leave two behaviours unchecked. First, the supplement workbook should still load when the design file defines no configuration variable for it, by reading a workbook named ItemTypeSupplementInfo.xlsx that sits beside the add-in. Second, shapefile export should give correct attribute values when elements carry more than one item type and each type has properties computed from element values, such as northing, longitude and named group. Without tests for these, a break in either one goes unnoticed. Both paths need coverage that checks the actual values users would see.

Today the fixture workbook has supplement rows only for the Pipe item type. Easting, Latitude and Network are taken from element expressions such as Element[START_EASTING(0.0)] and Element[NAMED_GROUP_NAME], and a Size/Depth row comes last. The supplement test asserts a count of 8. The export test adds only Pipe to the grid, so every shapefile set it checks belongs to one item type. Nothing yet shows that element-value expressions are evaluated separately for each item type when two are attached to the same element.

To cover that, I am adding a second item type to the library XML, Marker, with Northing as a Double and Longitude and Group as Strings. It gets three supplement rows: START_NORTHING(0.0), START_LONGITUDE(0.00) and NAMED_GROUP_NAME. I put these rows before the Size/Depth row so that the existing check on ItemTypeSupplementInfo.Last() still holds. The count becomes 11. AddPipeToGrid currently hard-codes "Pipe" when it picks the tree node. I am giving it an optional itemType parameter that defaults to "Pipe", so existing callers stay unchanged and the export test can first add Marker. Writing a second helper would repeat the same tree-selection code, so a parameter is the simpler route. After export I read Marker_PolyLine.shp and expect one feature. Element 1 is a LineString that starts at 500000,5000000, so Northing should be 5000000.0. Longitude should be the formatted string "-123.00" and Group should be "North". The longitude and group values depend on the fixture's geo setup and named groups, so I need to confirm those against the design file. I also still need to check that AttachPipeToSelection attaches every item type that is in the grid and not only Pipe. That is probably the case, but the test depends on it.

For the fallback workbook, I find the add-in's folder from typeof(ITPAddIn).Assembly.CodeBase and copy the fixture supplement.xlsx there as ItemTypeSupplementInfo.xlsx. Then I rewrite design.xml so that ITP_SupplementalFile becomes ITP_Unused, which means the variable no longer resolves. After that the test closes the form, reopens the design, starts the panel again through KeyinCommands.Start, pumps messages, and expects 11 entries. The copied workbook is removed in a finally block. Otherwise it would sit beside the assembly and hide regressions in every later run.

Reopening the design can raise modal prompts, for example a message box when the workbook is missing or the file is reloaded, and those would block the test. A WinForms Timer that ticks every 200 ms closes any open modal form until the test finishes, and it is disposed in the same finally block.

Reopening also affects teardown. Dispose currently closes _form, but by that point _form is already closed and a new panel instance is live. So Dispose should close ITPAddIn.ActiveForm, which points at whichever panel is current. In the other tests this is the same object as _form, so nothing changes for them.

Taken together, the tests should pin down the new supplement count, the fallback load when the configuration variable is absent, and the exact Marker attribute values. Checking those values proves that each item type's element expressions are evaluated and written into its own shapefile set.